Converting between page units and screen pixels gives the wrong sizes. An inch of the page should take up as many pixels as the device has per inch, and the same number of pixels should convert back to one inch of units. Today the unit-to-pixel conversions divide by the DPI and the pixel-to-unit conversions multiply by it. Text boxes and layout drawn or hit-tested through the converter therefore come out at the wrong scale, and the result changes with screen resolution. Both directions, on both axes, need to give correct physical sizes and stay each other's inverse.

UnitToPixelX and UnitToPixelY cast the unit value to decimal, divide it by PixelPerInchX or PixelPerInchY, and round with Math.Round, which uses banker's rounding. PixelToUnitX and PixelToUnitY, in their int and float overloads, multiply the pixel count by the DPI. The comments treat this as consistent: 960 units at 96 dpi give 10 pixels. But a page unit is a fixed fraction of an inch, and the new test expects one inch from InchToUnitX/InchToUnitY to be 10000 units. Under the current code one inch becomes about 104 pixels at 96 dpi, and 96 pixels become 9216 units instead of 10000. The DPI is on the wrong side of the fraction.

The fix is to scale by DPI over 10000 when going to pixels, and by 10000 over DPI when going to units. In the unit-to-pixel direction I keep the decimal cast and do the multiplication before the division. That stays exact and avoids overflowing int, and Math.Round still rounds the result. I could route the constant through InchToUnitX instead of writing 10000, but a plain factor next to the DPI makes the ratio easy to read. I also update the comments so the examples match the new formula.

Edge cases: in the int pixel overloads, PixelX * 10000 is computed before the division. It overflows int for very large pixel counts (above roughly 214,000 pixels), and that is probably acceptable for page coordinates. If PixelPerInchX returns an int, the division truncates, so non-divisor DPIs lose a fraction of a unit. That needs a look. The float overloads compute in float and leave truncation to the UnitX/UnitY constructor, as before. Callers that compensated for the old scale probably need checking, since every converted size changes.

The test should pin the round trip on a 1×1 bitmap set to 96 dpi. One inch of UnitX and of UnitY should convert to 96 pixels, and 96 pixels on each axis should convert back to 10000 units. Fixing the resolution on the bitmap keeps the result independent of the machine's display settings.